Every caller that loads a texture into a RawImage, or an atlas sprite into an Image, has to spell out Color.white as the finish colour, even though white is almost always what's wanted. Common calls should be able to leave the colour out and still get the white finish.

Right now TextureManager.SetImage takes a target, a key and a required FinishColor, plus an optional OnEnd callback. SetSpriteImage is the same but also takes a file name such as FILE_ATLAS_ICON. Callers like DictVisualManager, GridMasterRow and EquipDetailManager all pass Color.white explicitly. The colour can't just become an optional parameter with a default, because Color isn't a compile-time constant in C#. So I'll add small overloads that forward to the full method with Color.white. They need no OnEnd, which leaves those calls on the existing default of null.

The existing signatures stay as they are, so current callers still compile and behave the same. A four-argument call with a colour still resolves to the full method. Then I can make the new call sites shorter. A test should confirm that the short form finishes the image white, exactly like passing Color.white.